The PPS test suite has no coverage for the case where a production proposal should come from an order confirmation. When a customer order confirmation covers 5 units of a production article and 2 of those are already called off, the bedarf search should yield exactly one production proposal for that article, with one condition for the open 3 units tied to that document. A quote for the same article must not count. This path feeds the planners' production suggestions, so regressions here would go unnoticed. A test is wanted that pins down this behaviour.

The test class already holds numbered job scenarios with a shared pattern. Each one logs in via Anmelden, builds a technology with NeueTechnologie, prepares data through m.Prüfung with raw SQL, and logs out in a finally block. Nothing yet exercises VerfügtArtikelFinder.VerfügteMengenFindenFürPPS. That is the entry point that turns open customer documents into production proposals under the NurNachAufträgen algorithm. I want a seventh job that covers it end to end against the database.

For data, I insert two einkaufbeleg rows. Document 501 is typed as BelegTyp.Auftragsbestaetigung_PPS and document 502 as BelegTyp.Angebot. I give each one a bestellungartikelpositionen row for the technology's variant. The confirmation position gets fpMenge 5 and fpAbgerufeneMenge 2. The quote position gets 9 units, so if quotes leaked in, the count or the quantity would change and the test would fail. I clear aAddon on the variant first. Probably the finder or its filtering looks at that field, and a leftover value from NeueTechnologie could hide the article. I still need to check that assumption against the finder's query.

The finder most likely does not read document positions alone. It reads what is actually reserved in stock planning. So I also need the reservation the confirmation would create. That means assigning the variant to storage place 1 via lagervariante, then saving a Lagerplanung of type Verfügt for 3 units. It is linked to WaWiBelegID 501 and WaWiBelegPosID 601, with today as the needed date. I build this through the Lagerplanung class rather than plain SQL. That way its Save writes whatever related rows it normally writes, and the test stays close to real usage. The reserved 3 matches 5 minus 2, so both routes agree on the expected quantity.

The call passes NurNachAufträgen and otherwise neutral arguments: nulls, 0, and false. That should mean no filter by date, customer or group narrows the result. If one of those positional parameters turns out to act as a filter when null, I will need to adjust it.

The assertions should pin down four things. There is exactly one proposal. It carries exactly one ArtikelBestandsbedingung. That condition references BelegID 501 and the variant's ID. Its ProduktionMenge.Wert is 3. Using Assert.Single for both the proposal and the condition makes the exclusion of the quote explicit, and it also catches a duplicate condition. No production code needs to change for this; the work is only the test.